"Удалить цепочку" (delete chain) is meant for a sent row that the current report has changed. Right now it does the wrong thing. The current report's change is not undone. The old sent row never gets a DELETE row in the current report, so it is not marked deleted or cancelled. Selecting such a row and deleting its chain should undo the current change and then delete the old row properly.

Right now the handler loads the chain for selectedRowId. It picks out the "selected" member by matching ReportRowId against selectedRowId. Since the button is only enabled on sent rows, that match finds the sent row itself. The sent row then gets the undo treatment meant for the current report's unsent row, and the current report's row stays in the remaining list. Next, after reloading the chain from chain[0], the code keeps only the rows whose RowType is DELETE and loops over them. What it should do is create a DELETE row for every member that is not already a DELETE. As written, an old row with no DELETE yet never gets one.

So the row undone first should be the chain member whose ReportId equals currentReport.ReportId. That is the unsent change in the current report. If there is none, only the sent rows are processed. Matching on the report instead of the row id fits, because the selection can never be the current report's own row. The filter on the reloaded chain flips to RowType != DELETE, and the comments need rewriting to match. For the test, I'll build a 2024 row, close that report, and change the row in a 2025 report. After running btnDeleteAllChain_Click, the current report should hold exactly one row: a DELETE whose ParentRowID is the old row. The old row should have DeletedByRow pointing at that DELETE row and CancelDate equal to BeginDate. The test reads dgvReport and tabMain through EditFilterTests.Field, so Field has to become internal.